The test methods in the street tests carry "JobNN_" prefixes, such as Job30_, Job31_ and up to Job34_. The file header comment also names "jobs 30-34". Those numbers belong to an internal work breakdown that means nothing to someone reading a test report or browsing the suite. The prefixes make names longer, and they tie the tests to a numbering that will drift. The sibling test classes (events, levels, menu, free-roam, missions) have the same clutter. I want the tests named only by the behaviour they check, with no job numbers anywhere in the names or the header comments.

Right now every [Fact] and [Theory] in the street test class starts with a job tag. Job30_ is the book and guide story walk. Job31_ covers the coins, chest and coin shop, the medical kit, the parkour stage rewards and the five-collected ultimate. Job32_ covers cars, taxis, the burning ambulance and zone switching. Job33_ is the iron-man sellers. Job34_ covers the small helpers: PlayerTrigger, LookAtCamera, the Quantao attack-speed theory and TdHelper/GameData bounds. The header comment says "(jobs 30-34)" as well. After the prefix, each name already describes its behaviour in full, so the number adds nothing.

The need is readability and durability. The numbers point to a plan the tests no longer follow. Once someone adds or merges tests, "Job31" stops meaning anything, and test runner output becomes harder to scan. Several prefixes also repeat across methods, such as four tests under Job31_ and four under Job34_. So the number does not identify a test anyway, and the descriptive suffix is what tells them apart.

The simplest fix is to delete the "JobNN_" prefix and keep the rest of each name exactly as it is. I could rewrite the names or group the tests by nested classes to keep the grouping. But the file comment already gives the grouping in words: the story and guide, pickups, traffic and taxis, street sellers with their iron men, and small helpers. The test order in the class follows that too. Renaming more would mean more churn with no gain. In the header I only drop the parenthetical "(jobs 30-34)" and leave the descriptive list.

Edge cases: stripping the prefix must not make two methods in the class share a name. xUnit does not support overloaded test methods, and they would be confusing anyway. Going through the class, every suffix is distinct. TheMedicalKitHealsTenUpToFull, FiveCollectedGiveTheUltimate and QuantaoSetsTheAttackSpeedByHeroAndGlove keep their parameters and InlineData rows untouched. No method bodies change. One name in a sibling file, BootSpinsThenLoadsMenu_LoadingSceneLoadsGamePlay, keeps its inner underscore because that underscore is part of the description, not a prefix.

The same cleanup has to happen across the suite, or it will look half done. That means the event tests (Job27–29), the level tests (Job16–18, plus their header comment that cites jobs 16, 17 and 18), the menu tests (Job01–08), the free-roam tests (Job21–26) and the mission tests (Job09 onward). I should also look for anything outside these classes that refers to a test by full name, such as a CI filter, a trait query or a doc listing. If something filters on "Job", it would silently match nothing after the rename, so that reference needs updating or deleting.

No behaviour changes, so there is nothing new to assert. What I should check is that the suite's test count is the same before and after the rename. Every Fact and each Theory's InlineData cases should still be discovered and pass. A quick search for "Job" followed by digits across the test project should return nothing once I'm done.